The default lookup for screens reads table ZZDEFAULT through more ceremony than it needs. Each typed getDefault overload repeats the same out-parameter pattern, the query arguments are defensively coalesced to empty strings, and the single result row is wrapped in VContexts just to read one column. The same verbosity runs through the neighbouring business classes that are being tidied alongside it. I want this class made short and plain: a missing row still keeps the caller's current value, and a present row is still converted to the requested type. That way the lookup reads at a glance and matches its siblings.

Today every getDefault overload declares a local string, calls ReadDefault with an out parameter, and branches on the bool it returns. ReadDefault itself passes UID_CODE ?? "" and cColumn ?? "" to Trans.Select. When there are no rows it sets the value to "" and returns false. Otherwise it builds a VContexts over the first row and calls getValue("DEFAULT_VALUE"). The bool and the out string carry one fact, whether there is a row. A nullable string return carries the same fact, so ReadDefault can return null for no row and the value otherwise.

With that, the string overload collapses to ReadDefault(cColumn) ?? cCurrent. The int, decimal and DateTime overloads become a null check followed by the matching _Convert call. I prefer this to keeping the out pattern, because a wrapper that still makes four callers repeat the same branch saves nothing. I read the column straight from the dictionary rather than through VContexts, as the sibling classes now do, because the query names DEFAULT_VALUE explicitly and the key is always there.

The edge cases sit in what I drop. Without the ?? "" guards, a null UID_CODE or cColumn now reaches Trans.Select as null. I still need to check how Select binds a null parameter; it probably matches no row, so the current value is kept, which is the same result as before. The other case is a row whose DEFAULT_VALUE is NULL in the database. If Select stores that as a null string, ReadDefault now returns null and the caller keeps its current value. Before, the value went through getValue and probably came back as an empty string that was then converted. Either way I need to confirm what Select puts in the dictionary.

I trim the class summary to a single sentence. The other business classes are being simplified in the same pass, so I don't touch them here. Tests should pin down four things for each overload: no row returns the current value; a row returns the converted value; an empty-string DEFAULT_VALUE still counts as set for the string overload; and a null UID_CODE falls back to the current value.